The storage-location editor's view model is out of step with the rest of the client. It saves through an old stock-service entry point, and its property setters raise change notifications through a helper that does not match the one it already uses for dependent names. So adding or editing a storage location through the real dialog cannot be relied on. It should save through the server's stock operations. Every field change should also notify the dialog, so that dependent displays refresh, such as the authorised-users label and the storage-cost option's visibility.

This view model wraps a `local` DTO. Each setter first checks that the value differs, then writes the field, then raises notifications. Some setters also raise a notification for a dependent property by name. The `Empresa` setter fills `NomeDaEmpresa` and raises `notify(@"NomeDaEmpresa")`. `IdsUsuariosAutorizados` raises `notify(@"NomesDosUsuariosAutorizados")`. Every setter then ends with a bare `Notify()`. The `ArmazenaGraos` setter even uses `Notify(@"IsCalculaCustosDeArmazenagemVisivel")` with a capital N. So the class calls two spellings of what is meant to be one mechanism. The lowercase `notify` is the one most of the name-carrying calls rely on, so the capitalised form is probably the stale one. Saving calls `Services.Estoques.SalvaLocalDeArmazenagem(Login.SessionId, local)` and then copies the returned id and timestamp back into `local`.

The stock operations now live in a static `Estoques` class in the `WebserviceClients.Services` namespace. It posts to the `EstoquesAPI/LocaisDeArmazenagem/Salva` endpoint through `RestClient`. That class sends the session with every call, and the `sessionId` argument is kept only for the callers' sake. The `Services.`-qualified path probably no longer resolves to it, or it resolves to the wrong thing. I plan to call `Estoques.SalvaLocalDeArmazenagem` directly and keep passing `Login.SessionId` so the signature still matches. The id and timestamp write-back stays as it is.

For notifications, I would rather switch every call to the existing lowercase `notify` than add a capitalised alias. The alias would leave two helpers doing one job and invite the same mismatch again. The bare `notify()` calls presumably pick up the calling property's name. I still need to check that the lowercase helper supports the no-argument form; if not, it has to be added there. The ordering stays the same: dependent names are notified before the property itself.

A few edge cases matter. When the id is not in the cache, the denormalised `NomeDaEmpresa` and `NomeDaUnidadeDeNegocio` become null, and that is still notified. `CodigoNuntec` turns blank or whitespace input into null. `ArmazenaGraos` must keep notifying `IsCalculaCustosDeArmazenagemVisivel`, or the storage-cost checkbox will not show or hide. The equality guards keep setters from firing when the value is unchanged.

A test should open the real `LocalDeArmazenagemView` against a server. It should choose the company and business unit, type a name, tick insumos, and check a second user. It should assert that the authorised-users label reads "Administrador, Comprador", which proves the notifications reach the dialog. Then it should save, reopen the list, rename the location and save again. It should also confirm that the company, unit, insumos flag and the two user ids 1 and 3 all survived the round trip. The sibling stock-group view model probably needs the same service-call update, since `Estoques` also carries the group operations.